The UI tests have no shared way to locate a view of a given type on the current page. RemotePagesTests and RemoteControlTests each carry their own identical private helper for it, and any new test file would have to copy it again. Tests should have one place to look up the first matching view on the current page, with the same behaviour the tests rely on today.

RemotePagesTests and RemoteControlTests each define a private static Find<T>(Func<T, bool>). Both constrain T to VisualElement. Inside TestApp.OnUi, both walk TestApp.Host.CurrentPage.GetVisualTreeDescendants(), filter with OfType<T>(), and return First(which). The two copies are byte-for-byte the same, so any change to how views are found has to be made twice. Keeping them in step is the real cost here.

TestApp already holds the UI-thread plumbing: OnUi, Settle, Tap, Type, Screen and Open. That makes it the natural home for a public Find<T>. I move it there with the same signature and body, calling OnUi and Host directly, and add a short doc comment. I prefer this to a shared base class for the test classes, because every call site already goes through the static TestApp. In both test files I delete the private copy and change every call to TestApp.Find. In RemotePagesTests that covers the Switch and Slider lookups in Port_setup_is_saved and An_arrows_configuration_is_saved. In RemoteControlTests it covers the Switch lookup and the visible "▲" Button lookup.

The behaviour should stay exactly the same. First still throws when nothing matches, and the exception still surfaces through the awaited OnUi task. The predicate still runs on the UI thread, which matters for the Button check that reads IsVisible and the parent's IsVisible. No new tests are needed. The existing ones passing unchanged is what pins this down.